When settings are saved in the application settings tab, the user gets no visible confirmation of which SED (electronic document management) server, database and login they are actually connected to. The status bar is cleared on save and stays empty, so it is easy to work against the wrong base without noticing. After a successful SED connection, the status bar should show the server, the database and the user.

Today SaveApplicationSettings writes the INI through IniSettingsReaderWriter.WriteToIni and immediately calls ClearStatusText on AppMainWindow.Instance. After that it only reports problems through DialogFactory warnings, so a successful connection leaves nothing behind. I want a small private helper that calls SetStatusText with a line built from EosDeloVariables.DeloSrv, EosDeloVariables.DeloDbs and SED_Login. It should be invoked wherever the SED connection succeeds, which I still need to find precisely in this view model. A dedicated method beats scattering the formatted string across branches. The null-conditional on Instance keeps it harmless when no main window exists.

Other signatures are changing in the same round, and this file has to follow them. WriteToIni now takes needReload instead of updateSessionCode, and IsDataBaseExists gets a second boolean argument. For the IPO check I pass false, probably so the check does not touch session state or show its own message; I should read its new meaning in DatabaseLogic before relying on that. Edge cases: the status must not show stale values. The EosDeloVariables fields have to be refreshed after the reload, before I read them, and a failed connection should still leave the status cleared. A test should pin down that after a successful save the status text contains the configured server, base and login, and that after a failure it stays empty.